The steady-state example test only exercises the XML example configuration. The legacy text-format example is never run end to end through the engine, so a regression in legacy config loading or its simulation results could go unnoticed. The same solve-and-report check should cover both the XML example and the legacy example.

Right now the Run helper takes only an XML string and always calls Engine.LoadConfigFromString with ConfigType.XML, asserting that the load succeeds. ExampleSteadyStateIsSolvedAndReported is a plain Fact that reads example.xml through ConfigTests.Example, builds a Run, calls SyncBeginSimulation and expects the engine to end in EngineState.STOPPED, followed by further checks on what gets reported. No path feeds a legacy configuration through this flow. I'll give Run's constructor a ConfigType parameter that defaults to XML, so every existing caller keeps its behaviour, and pass it straight to LoadConfigFromString.

Rather than copying the whole test body for the legacy file, I'll turn the test into a Theory with two InlineData rows, example.xml with ConfigType.XML and example.txt with ConfigType.Legacy. That way both formats go through exactly the same assertions. I still need to check that an example.txt exists where ConfigTests.Example looks for files and that it describes the same network. If it doesn't, any later assertions on reported output or data that are tuned to the XML example could fail for the legacy case. The test then pins down that the legacy config loads, solves, stops cleanly and reports as expected.